The Android app no longer compiles because the view model commands no longer offer a parameterless Execute call. Every view that fires a command from a click, long click or keyboard action breaks. We need it building again, with each command firing exactly as before.

In the login view, a long click on the login button runs OpenDebugWebViewCommand. A click on the login button and the keyboard editor action both hide the soft keyboard and then run NextCommand, but only when CanNext is true. All of these call Execute() with no argument. The command properties probably now come through as a plain ICommand-style type, or a shared library changed, so the parameterless overload is gone. The same break shows up in every Android view that triggers commands. One dialog also now uses TextboxType.Number instead of Numeric, which points to a wider core update.

I could add a parameterless Execute extension so the call sites stay as they are. That would hide the real signature and might clash with whatever the library provides. I'd rather pass null explicitly to Execute(object). None of these commands take an argument today, so null keeps their behaviour, but that assumption still needs checking against the view models.

I'll keep the existing guards: CanNext, OKEnabled and CancelEnabled, plus the null-conditional call on RefreshCommand. I won't add CanExecute checks. The same swap has to go into the listing, metadata, dialog, search, document and business-process views, along with the enum rename.

A test should confirm that the project builds, that a long press still opens the debug web view, and that Next fires only when CanNext is true.